The visitor FeedBack post-action provider no longer fits the current platform API. It has stale imports and overrides methods that the provider contract only asks it to implement. It also refers to the FeedBack action key and the provider execution type without the right namespaces. Inside its async ExecuteAsync, it still looks up stages through the synchronous stage-manager call. The provider should build against the current contract, resolve its keys from the visitors module, and await the stage lookup, so the feedback flow can move visitors to the right stage without blocking.

The provider in CRM.Visitors.ActionProviders exposes UniqueId (set to Actions.FeedBack) and ActionType (set to ProviderExecutionType.PostAction). Its Execute returns null and ExecuteAsync is marked override. That differs from the WorkFlowToDo provider elsewhere, whose ExecuteAsync is a plain public method with no override, so these members are probably implementing an interface rather than overriding a base class. I drop the override modifiers. I also drop the Ellano.Platform.Core import, as the other providers are doing, though I still need to check that nothing else in this file depends on it. Actions.FeedBack lives in the Galmelio.CRM.Visitors key classes, so I import that namespace. ProviderExecutionType is not a type of its own. I alias it to Ellano.Platform.Forms.Enums.FormActionProvider so the ActionType line stays readable and unchanged.

Inside the per-row loop over visitorDataSetResult, the stage id is resolved per installedAppId with stageManager.GetStageByStageStatus. That is a synchronous call inside an async method that shares a transaction with the stage updates and the check-out insert. The sibling provider is moving to GetStageByStageStatusAsync with await, and I do the same here rather than wrapping the sync call. stageResponse.Result stays as the response's Result property, not a Task. I keep the rest of the loop as it is: the Update on galmeliocrm_visitors by visitorId and the _repository.Execute.

A test should confirm that the provider registers under the FeedBack key as a post action. It should also confirm that, for visitors in different installed apps with the same status name, each visitor gets its own app's stage id. Finally, a failed save later in the transaction should still roll back the stage change.